Several enum members in the shared utilities have names that don't say what they mean, or that read oddly next to their neighbours. Examples are ErrorCodes.Success, numbered token codes like ErrorCode910–912, and UserPhotoOperation.UploadPhoto and RemovePhoto. The enums are being renamed to clearer names across the project. The profile page must keep working exactly as before: it checks the load and save results for the no-error code, and it sets the photo operation when the user picks or removes a photo. It needs to compile and behave the same after the rename.

On the profile page, the load path assigns _currentProfile from userDetails.Result and checks ErrorCode against ErrorCodes.Success. Only then does it hide the right header and hook the change handlers. The save path does the same check after SaveUserProfileDataAsync returns, and then closes the page without awaiting the upload. The photo handlers write UserPhotoOperation.RemovePhoto when the photo is cleared and UserPhotoOperation.UploadPhoto when a new image array is set. The enum members are being renamed to NoError, Delete and Upload, so every one of these references has to move with them or the project won't build.

This is a pure rename. I'm not adding aliases or keeping both names. Duplicate members would leave two spellings for the same value and defeat the point of the cleanup. The comparison logic itself doesn't change: success still gates the header and handler setup, and it still gates the close-after-save. The comment above the remove-photo assignment names the operation, so I'll update it to say Delete so it still matches the code. The save path depends on three things together: the cleared UserPhotoFileName, the operation, and IsProfilePhotoUpdated. All three stay as they are.

Other call sites across the data-access layer, the business logic base and other pages need the same renames. Those include the token-error check and the sync and page enums. Anything that stores or sends these values by name rather than by number still needs a look, because a persisted string would no longer parse. A test should pin down three things. A successful profile load leaves the handlers hooked. Removing a photo sets the Delete operation with an empty file name. Choosing a photo sets Upload and marks the photo as updated.